The database layer is written against an older shape of the current data-access library. This class still uses the old engine name for SQL Server, an old Oracle driver constant and an old way of turning a base row into connection info. Connection setup needs to use the library's current API, for both SQL Server and Oracle.

The initialisation code builds _InfoBase by calling ToDataBaseInfo on p_rowBase as if it were an instance member. The SQL Server branch asks the provider for eDataEngine.SqlClient. The Oracle check compares DriverName with CST_OraOLEDB. These names come from an older shape of the data library. Sibling classes also need moving to the current one: eDataEngine.SQLServer instead of MSSQL or NET_OLEDB, and eDataType.Integer and Smallint instead of Int32 and Int16. So this class probably needs the same update.

I will switch to claDataBaseInfoRow.ToDataBaseInfo(p_rowBase) and eDataEngine.SQLServer. For Oracle I will compare against claDataObjectProvider.ctOracleDriver_ODP, so the driver name comes from the provider that owns it and not from a copy kept here. Whether CST_OraOLEDB is still referenced anywhere else needs a look. The ODAC check and the timeout assignment stay as they are. A test should open one SQL Server base and one Oracle base with the ODP driver, and confirm that the ODAC check still runs for Oracle.